Two image-extraction paths in ClipboardItem use a pattern of storing a result in a local, checking it for null, returning it if set, and otherwise falling through to return null. These checks add nothing. I want them simplified to plain returns so the code is easier to read, with behaviour unchanged.

In the method that returns a copy of DataImage, the fallback calls ExtractImage, stores the result in a local, returns it if it is not null, and otherwise returns null. Whatever ExtractImage produces is handed back either way, so the null check is dead weight. The DIB branch of ExtractImage has the same shape. When a CF_DIB or CF_DIBV5 payload exists, it calls DibToBitmap, returns the bitmap if it is not null, and otherwise falls out of the if block to the trailing return null. Again the caller gets DibToBitmap's result unchanged.

I'll return the call results directly. This is a readability change only, with no change in behaviour. In ExtractImage, returning straight from the DIB branch skips only that trailing return null, which hands back the same null anyway. If a second format fallback were ever added after that branch, the early return would block it, but for now nothing follows it. Tests should confirm that a valid DIB still yields a bitmap and that an invalid one still yields null.